The apuração closing code refers to tax types by names that the tax-type enum does not have, such as ICMS, ISS, ICMSDifal, ICMSFCPDifal and ICMSSubApuracao, so it does not compile against the enum. The closing should be able to use the enum directly, under those names, and still write the same stored codes as the existing types. The MG special-regime types and the sub-apuração type also need codes of their own.

Today TipoImpostoEnum has members such as Icms = 1, IcmsSt = 2, Iss, ProtegeGO, FUNDAP, IcmsDifAliquota, DifalEC8715, IcmsStAnt, ICMSFCombatePobreza, and it ends at FCPStAntecipado = 104. The closing and adjustment classes are being moved off CdTipoImposto, moduloImposto, TipoImposto and ApuracaoTipoImpostoEnum so that they write (int)TipoImpostoEnum.ICMS or ICMSDifal. An ImpostoEnum mapping also points at ICMSDifal, ICMSFCPDifal, SubApuracao and ISS. None of those names exist in the enum yet.

I don't want to renumber anything, because the integers are stored in TipoImposto fields. So I'll add aliases that reuse the existing values, for example ICMS = Icms, ICMSDifal = IcmsDifAliquota, ICMSDifalST = DifalEC8715 and FapoICMS = ICMSFCombatePobreza. Only the types that are really new get fresh codes: IcmsCompPresumidoEntradas, IcmsRcomp, IcmsMetadeAliquotaDevolucao and SubApuracao, taking 105 to 108. Several aliases share one value. Because of that, Enum.ToString or Enum.GetName on those values may return any of the names. Any code that switches on the enum or turns values back into names still needs a look, and a switch on two aliases of the same value will not compile. A test should check that each alias keeps its underlying integer (ICMS is 1, ICMSDifal equals IcmsDifAliquota) and that the new codes are 105 to 108.